The player pieces' Animator "direction" parameter is driven by bare integers (1, 2, 3, 4 and others) scattered through the code that resets the left and right objects toward centre. Nobody reading it can tell which number means which movement without checking the animator controller, so changes are error-prone. The reset logic should state the movements it means in readable terms, stay consistent with the touch-handling code that sets the same parameter, and behave exactly as it does today.

Right now the reset code in Player_Script reads each piece's "direction" integer. If it is 1 or 6, the code sets it to 2. If it is 3 or 5, the code sets it to 4. After that it sends both objects back to their original positions. From the call sites I read 1 as centre-to-left, 2 as left-to-centre, 3 as centre-to-right and 4 as right-to-centre. TouchManager_Script tests and sets the same values, so I am swapping in named PlayerMovementDirection constants for 1 through 4 in both files together. That keeps a single vocabulary for the parameter. I am leaving 5 and 6 as literals for now because I am not yet sure what they mean, and a wrong name would mislead more than a number does. The value 0 also stays a literal in the touch code.

Each constant has to equal the integer it replaces. Otherwise the Animator transitions, which still compare against raw numbers in the controller, would silently break. I also need to check that the constants are ints that SetInteger accepts and that comparisons with GetInteger's result compile. An enum would need casts at every call, so I am using int constants instead. A test should check the mapping for each starting value: 1 and 6 go to 2, 3 and 5 go to 4, and any other value leaves the parameter unchanged.